The BOM tab's qualifying and structure price totals keep growing every time the tabs are rebuilt, for example after switching user or toggling pricing or points. That inflates the displayed figures. Each rebuild should show totals for the current tabs only.

PopulateTabControl_BOM clears TabControl_BOM.Items and starts its local totals, _TotalProjectPrice and _TotalPoints, at zero. The fields _TotalQualifyingPrice and _TotalStructurePrice are never reset, though. The loop does _TotalQualifyingPrice += tabPrice, so every repopulation stacks on top of the sums from the previous call. The comment next to that line even says this outright. Calling the method twice therefore doubles the qualifying total, and the structure total probably drifts the same way.

I could turn them into locals the way the other totals are. But they are fields, probably because other code in the class reads them after population, so I'll keep them as fields. I'll zero both at the top of the method next to the Items.Clear() call, and update the comment so it describes the new behavior. Other code that reads these fields still needs a look for any reliance on the accumulation. A test should call the method twice with the same data and assert that both totals equal the single-call values.